In the 取引先マスター form, reading the IME composition string fails: the call to ImmGetCompositionString cannot find its entry point in imm32.dll. The ANSI byte version of the function should be bound explicitly, so that composition text can be read into the byte buffer again.

The nested MsgListner class declares ImmGetCompositionString with a plain Declare and no Alias. The comment assumes that the default Ansi character set makes the runtime call ImmGetCompositionStringA. imm32.dll exports only the suffixed names ImmGetCompositionStringA and ImmGetCompositionStringW, so the assumption does not hold. Binding by the literal name probably ends in an EntryPointNotFoundException the first time composition text is queried.

The buffer is declared ByRef lpBuf As Byte with a byte length in dwLen, which is the A variant's contract. So I name "ImmGetCompositionStringA" through Alias and leave the Visual Basic name unchanged, and callers need no edits. I don't switch to the W variant, because callers probably decode the bytes as ANSI/Shift-JIS, and that would need a review first. I also rewrite the misleading comment. The other imm32 declarations have no A/W pair and stay as they are. A test should confirm that reading a composition string during IME input returns bytes without throwing.